Each time the quantization view is opened it subscribes to the re-login and re-environment messages, and closing it never drops those subscriptions or stops its timer. After several opens, every message runs the handlers many times, and closed views keep working in the background. Closing the view should release both.

Right now the open path subscribes OnReLogin and OnReEnv to the QuantizationReLoginMessage and QuantizationReEnvMessage events on the IEventAggregator, and the comment there even admits they are not removed in OnClosed. OnClosed only saves the user config and unregisters shortcuts before calling base.OnClosed. The subscriptions therefore pile up across open/close cycles, and the timer field is left alive. I'm not sure how the timer is created or what it does. It probably keeps firing against a view that is gone.

The fix belongs in OnClosed, which mirrors the setup. I'll dispose the timer if it is non-null and set it to null, so a second close or a reopen doesn't touch a disposed instance. Then I'll unsubscribe both handlers from the same events, using the same method references so Unsubscribe matches them. I'll update the comment to say the subscriptions are removed on close.

A test should open the view, close it, and reopen it. Publishing each message once should then call the handler exactly once, and publishing after close should not call it at all.